The API client methods across the native layer share a redundant pattern. They await a `Get<T>` call, store the result in a throwaway local named `response` or `result`, and then return that local on the next line. The scout service repeats this in every player, team, league, statistics and news method, and the widgets, dashes, static-resource and min-app clients do the same. It adds noise and makes the methods look more involved than they are. I want these methods to return the awaited value directly. Behaviour, endpoints, error handling and return types must stay exactly the same.

Each scout method builds an endpoint string, awaits `Get<T>` against `_networkEngine.ScoutApi`, assigns the result to `response`, and returns it inside a try whose catch handles failures. That covers players by team, players by league, featured players, teams by league, leagues, statistics categories, statistics and player news. The local is never read anywhere except the return statement, so it carries no meaning. It is leftover scaffolding, perhaps from a time when someone logged or inspected the value before returning it.

The simplest fix is to fold the await into the return. I am deliberately keeping the `await` instead of returning the task directly. Dropping `async` and returning `Get<T>(...)` unawaited would move any exception out of the try block, and the catch would never see it. The catch blocks exist to turn network failures into a fallback, so the await has to stay inside the try. I also keep `ConfigureAwait(false)` where it already appears, such as the service-status call, and I don't add it anywhere else, since that would change which context the continuation resumes on.

The same cleanup applies in the sibling clients, and I'll do them together so the style stays consistent. In the widgets client I have to keep the conditional `?Date=` suffix logic and the lowercasing of request strings intact. I'll only touch the final assignment-and-return. The min-app config call keeps its brand-based choice between BrandBase and SportsbookBase. In the same file, a date-formatting helper assigns a URL-encoded round-trip string to `param` and returns it. That is the same pattern without any await, so I'll inline it too. The user-info call in dashes changes the same way.

Edge cases are minimal. In the players-by-league call, the `Get` call spans two lines, and I need to keep the `numPlayers` argument binding correct when the statement moves. Nothing else reads the removed locals; I should still confirm there is no debug-only code or conditional compilation referencing them before deleting. The interpolated and verbatim (`$@`) strings must come through character for character.

Testing should pin down that each method still hits the same relative path on the same network engine and returns the deserialized object unchanged. It should also check that when `Get<T>` throws, the method's catch path still runs and returns its fallback rather than propagating. Existing tests around these clients, if any, should pass untouched. A quick pass with a mocked `Get` that throws is the most valuable check, since losing the await is the one way this refactor could silently break things.